Several things in the explorer misbehave and need fixing, each with a regression test. With two open databases that both have a table of the same name, clicking the second one's table shows the first one's schema in the property grid. In the hex tab's export options, with everything ticked, unticking hex should leave only the records view ticked, but it doesn't. A typed query whose alias contains the table name gets mangled. After paging to a short last page of query results and going back, Next stays disabled. Investigators depend on all of these being right.

The schema problem comes from how the Manager stores tables. AddTableObject keys both the SQLite and journal dictionaries by m_strTableName and skips a name it already holds. So a second database's "customer" is never stored. SetTableProperties and getTableObject then look up by name and always get the first database's table. The tree nodes already carry a table ID, so I'll key the dictionaries by m_ObjTableID.m_strTableID and look up by that ID. The caller that passes a name into SetTableProperties probably needs to pass the node's ID instead, and I still need to check it. My test opens a second database, other.db, that has "CREATE TABLE customer(code TEXT)". It clicks that database's table node and asserts that the grid shows that exact schema. Then it clicks back to the first node so the export checks after it still see the original table.

In the hex export options, the switch that runs when a box is unticked while everything else is ticked looks crossed. The "chbxHex" case re-ticks chbxHex, and the "chbxRows" case re-ticks chbxRows. That undoes the user's choice instead of leaving the other option ticked. Swapping the two assignments gives the intended result. The test creates a ContextExport over the view DTO and gets the options control from pnlOptions. It reaches chbxSelectAll and chbxHex through reflection on ExportHexTab, ticks all, then unticks hex. It asserts that IsHexExport is false and IsRecordsViewExport is true.

Query quoting currently runs a plain string Replace of the detected table name with its quoted form across the whole statement. Any alias or column that contains the name gets quoted too, so "customer_name" breaks. I'll use a regex that only matches the name directly after a case-insensitive FROM and not followed by a word character, with the name passed through Regex.Escape. I'm not widening this to JOIN or comma lists, because detection only yields one table name anyway. The test runs "select name as customer_name from customer where id = 3" and expects the single row Carol. Dialogs are closed automatically in case something pops up.

For paging, the comment in the result handler says a full 500-row page leaves both buttons as they were, and a page under 500 rows disables both. So after reaching the short last page and pressing Prev, the full page that comes back leaves Next disabled, even though there is clearly a page ahead. Enabling Next whenever a non-empty page loads is correct. If the page turns out to be short, the branch after it still disables both buttons, so that case is unchanged. Prev keeps its current handling. The test needs more than two pages. A ten-way cross join of customer, which holds two rows, gives 1024 rows, so the first page shows 500. It clicks Next twice to reach the 24-row page, then clicks Prev, and asserts through reflection that btnNextPageRecord is enabled.

These tests go into the existing UI test methods next to their related checks, not into new fixtures. That way they reuse the opened database and the shared state, and the order of the clicks stays explicit.